Some backstage pages have no designed layout of their own, but their models still carry associated commands. Those pages come up empty today. They should show one button per associated command, with the command's label, that runs the command, so users can reach these actions from the backstage.

The base backstage user control exposes RibbonBackstageUserControlModel. Its AssociatedCommands list IRibbonUICommand instances, but the base does nothing visual with them. Each concrete page (Seed, Repository, Print, Open) builds its own element tree, Seed, Repository and Print in InitializeComponent and Open in its constructor, with ImageButtons tagged by command name. A page without a hand-built tree therefore shows nothing, even though its model knows which commands belong to it. I will add a protected helper, NewCommandButtons, on the base. It returns a StackPanel with one ImageButton per command. Each button gets the command's GetCleanLabel text, the command bound to Command, Tag set to command.Name, and the same margins the hand-built pages use.

I am binding Command directly instead of wiring Click handlers, because the button then runs the command and probably follows its can-execute state without extra code. The helper has to cope with a null model and with null entries in AssociatedCommands; both are skipped. A subclass still needs to set the returned panel as its Content. I still need to check which pages should call it. A test should verify that a model with two commands gives two buttons, in order, with matching labels, tags and commands, and that a null model gives an empty panel.